Degree.ToString gives wrong output with a custom format. A degrees token that contains a decimal point prints the whole hours, and a token without one prints the full decimal degrees. Minutes tokens are swapped the same way. Formatted latitudes and longitudes should show the right parts.

Right now the format routine in Degree checks whether the degrees token contains "." and sets hasDecimal. In that branch it writes Math.Abs(Hours), so the fractional part is lost even though the format asks for decimals. The else branch, which has no decimal point, writes Math.Abs(DecimalDegrees) and so shows a fractional value where an integer is expected. The minutes token has the same problem: its decimal branch uses Minutes and its plain branch uses DecimalMinutes. The branch conditions are correct and only the values are swapped. So I keep the checks as they are and exchange the values: DecimalDegrees and DecimalMinutes go in the decimal branches, Hours and Minutes in the integer ones.

Azimuth's format routine has the same swap, so it needs the same fix. Its cardinal-direction bounds probably also need a look. A test should format "33°51'54""S" with the default pattern and expect "033°51'54.000""S". It should also check that a bearing of 30.1 formats as "030.1°", which exercises the decimal degrees branch.